Several user controls in LogisticsSystem.UserControls each carry their own private copy of the same small label-building helper. One is the order detail panel showing order number, status, goods, route, carrier, shipper, receiver, freight price and deposit. Another is the bidding panel showing goods name, route, bid deadline and ceiling price. The copies are identical: white background, 9pt 微软雅黑, highlight colour for value labels, black for captions. Keeping them in step is busywork, and a style tweak in one place silently misses the others. I want one shared helper so these panels build their caption/value labels the same way. Their current appearance and layout must not change.

Right now this control defines its own private static AddLabel(Control parent, string text, int x, int y, bool value). It creates an auto-sized Label with a white background and a 9pt 微软雅黑 font. When value is true the foreground is SystemColors.MenuHighlight, otherwise black. It places the label at (x, y), sets the text, adds it to the parent's Controls and returns it. InitializeComponent calls it in pairs on panel1. The caption goes at x = 7 and its value label at x = 98. Rows run from y = 12 to y = 254 in steps of 22, and the returned value labels land in fields such as lb_orderId, lb_status and lb_bzPrice.

The trouble is duplication. The bidding control has an identical private copy and uses it the same way for lb_goodsName, lb_road, lb_enddate and lb_price. CarInformation holds the same method, also private. Three copies of the same styling mean any change to font or colour has to be made three times, and sooner or later they drift.

The code already suggests where the shared copy should live. CarInformation has the helper, and everything sits in the same namespace and assembly. So I'll widen CarInformation.AddLabel from private to internal and have the other controls call it by its qualified name. That is one access-modifier change plus deletions. I could create a new static utility class instead, but that adds a file and moves code for no real gain. An extension method on Control would read nicely but changes every call's shape. Making it public would expose a layout detail beyond the assembly. Internal is the narrowest access that works here.

In this file I delete the local AddLabel. Every call in InitializeComponent becomes CarInformation.AddLabel with exactly the same arguments: same text, coordinates and value flag. Rendering should then be byte-for-byte the same, because the method body itself doesn't change. The bidding control gets the same treatment. Further files probably carry their own copies or callers too, so I'll search the project for other private AddLabel definitions and convert any I find. Any copy I miss just keeps its duplicate, and an unqualified call in a file whose local copy I've deleted will fail to compile.

Edge cases are minor. The helper is static and stateless, so calling it from another class has no ordering or instance concerns. The value labels start with empty text and are filled in later by whatever populates the fields. That stays as is, since the fields still receive the returned Label references. If any designer tooling opens these controls, it may not cope with calls to an external static method in InitializeComponent. The code already used a helper method there, though, so that situation isn't new.

For verification, a build is the main check: a missing or still-private AddLabel would be a compile error. Beyond that, a test can build each affected control and check what the labels look like. For this control it should check the order-detail value labels, lb_orderId through lb_bzPrice. For the bidding control it should check lb_goodsName, lb_road, lb_enddate and lb_price. Each value label should be non-null and parented to panel1. It should sit at the expected location, such as (98, 12) for lb_orderId here, and (371, 34) for lb_price in the bidding control. Its ForeColor should be MenuHighlight. The caption labels in the panel should be black with the 9pt font and white background.